Test setup code pokes private fields through reflection using helpers scattered across several world classes. Window tests call WindowWorld.Set and battle tests call BattleWorld.Set or BattleWorld.Get. The same job is spelled differently depending on which world a test file belongs to, and a test that needs another world's reflection helper ends up borrowing it. I want one shared place for setting and reading non-public members, used the same way by every test file, so the setup reads uniformly.

Right now tests such as the editor-tool ones for Settings.UpdateShop and UpdateKitchen inject mControlShop, cloneCellShop, mControlKitchen and cloneCellKitchen through WindowWorld.Set. The battle-side tests do the identical thing through BattleWorld.Set and BattleWorld.Get. Debug, help, camera and mine tests have no particular tie to windows, yet they also reach for WindowWorld.Set. The helpers probably all do the same reflective field write, and sometimes a static one, as with Set(typeof(mShop), "firstUpdateCellArtefacts", false). The duplication comes from each world growing its own copy. TestWorld already provides Begin, which these tests call, so it is the natural common base for the reflection helpers. Making one world class call the other would tangle them.

I'll route every field Set and Get through TestWorld in each test file. That covers instances, array elements and static fields on a Type. The world-specific helpers that do more than reflect stay where they are: BattleWorld.Blank, BattleWorld.Build, WindowWorld.Add, and apparently the non-generic WindowWorld.Get used in AlmanachTests. I still need to check whether the old per-world Set/Get become unused and can be dropped, or should forward to TestWorld. I also need to check that TestWorld's version keeps the same binding flags, so private fields and inherited fields still resolve. The existing tests are the check here: if Assert.Single(shop.cells) and the kitchen cell-count asserts still pass, the injected fields landed correctly.